The database manager's record and table type enumerations now use different member names, and this form still refers to the old ones. As a result it no longer builds against the rest of the project. The form needs to keep doing exactly what it does today: fill the time window list, look up a time window assignment, delete the old worklist record, and check for duplicate panel names for both ITS and non-ITS panels. It should just use the current names, so the application compiles and the unattended-mode settings keep working.

This form talks to the database through `CDatabaseManager` in four places, and each one is keyed by a `DataType` or `TableType` member that no longer exists under its old name:
- When unattended mode is enabled, it pulls the time window table into `cmbTimeWindow`.
- It fetches a `CTimeWindowData` record by `sTimeWindowAssignment`. A `NoRecordException` from that fetch is treated as "no window".
- It deletes the worklist record under `WorkListGUID`, then puts the replacement priority, date and status on the template.
- It picks a table for the duplicate-name lookup. One table is the default, and another is used when `PanelType` is `PANEL_ID_ITS`.

Other files are being moved to the new enum names at the same time: account deletion, panel account insertion, and the history view. So this form has to follow.

I am renaming the call sites instead of keeping the old names as aliases in the enumerations. Aliases would leave two vocabularies for the same records, and they would hide which callers were never migrated. Some of the new names don't obviously match what the old names described. Examples are the worklist delete and the ITS panel table for the duplicate check. For each of these I need to confirm, in the database manager, that the new member routes to the same table or record handler as before. A wrong mapping would still compile but would act on the wrong data.

The control flow itself does not change. That covers the try/catch around the time window fetch, the ITS branch choosing the lookup table, and the template fields set after the delete.

Tests should pin down four things:
- The time window combo is populated.
- A missing time window assignment still yields "no window" rather than an error.
- Saving removes only the worklist record for that GUID.
- A rename that collides with an existing panel name is detected for both an ITS and a non-ITS panel.